Across the Features.Common code, null values are written with explicit casts such as "(ToolWindow) null" or "(Level) null" even where the declared type already says what the value is. The casts add noise and make ordinary locals and returns harder to read. Plain null should be used wherever the type is already clear, and behaviour should not change at all.

In RequestAlignment, toolWnd, toolVM and selElem start as cast nulls, and so does elemLevel in the level branch. Each one is declared with an explicit type, not var, so the cast adds nothing: the compiler already knows the type, and a plain null goes to the same variable. The same pattern shows up in nearby code: a local in the attachment loop, early returns typed as BatchProcessConfiguration, and assignments to fields and properties in SchematicMove. Those returns and assignments already have a target type, so plain null works there too.

The one place a cast matters is where null has no target type. That means a var declaration, an argument to overloaded methods where null could match more than one of them, or a conditional expression. I only touch declarations, returns and assignments whose type is already fixed, so overload choice and the generated code should not change. out toolWnd and out toolVM still get variables of the same types. Nothing here needs a behavioural test. A clean build, with no new ambiguity errors, plus the existing tests for alignment picking and schematic move passing as before, is enough to confirm the cleanup.